Several UI handlers copy the literal `true` into a throwaway local, such as `color`, `doFlag` or `toggle`, just before XOR-ing with it. The same noise shows up in a count-lambda. This makes toggles and interactability checks look as if they depend on real state when they don't. The aim is to simplify this so the intent reads directly, with behaviour unchanged.

In `OnClickCopyButton`, `color` is set to `true` and never reassigned. Its only use is in `btn.interactable = color ^ LeaderShadow[i].gameObject.activeSelf`, which makes a source panel clickable only when its leader shadow is hidden. A reader sees a variable named `color` and reasonably assumes it varies or relates to tinting. Neither is true. The same pattern appears in the battle log background toggle, the replay pause toggle and the debug speed-stop action, where a local holding `true` is XOR-ed in to flip a flag. In the sell modal's count, the lambda builds `result = true` only to compare `flag == result`.

I'll inline `true` at each site and drop the locals. Keeping the XOR form, rather than rewriting it as `!activeSelf`, preserves what the nearby comments already describe. For the sell modal, returning the flag directly is the clearest form. None of this should change behaviour. A quick check should confirm that copy panels are still interactable only when their shadow is inactive, and that taps and clicks still alternate state on each press.